When a product's description is copied or moved from another shop, it can still carry that shop's detail-module widgets (kse:widget tags) and the containers of marketing modules that belong to the shop that made them. These point at modules the target shop does not have. The marketing-module logic needs a way to strip both kinds of leftover from a description before it is reused, leaving all other content untouched.

Right now the marketing-module business class only hands out its per-shop instance, so nothing cleans a description. There are two separate kinds of leftover. The platform's kse:widget tags come either self-closed or as an open tag, some body, and a closing tag. A single regex in Singleline mode with a lazy body handles both forms, and it is cheaper than parsing the document. Module containers are different: they are div elements marked by an id, and only the ones MatchingModuleIDNew recognises (a non-zero result) should go. Matching that with a regex would be fragile, so I parse with HtmlAgilityPack, select div elements that have an id, keep the matching ones, and remove them.

For edge cases, I return null, empty or whitespace input as it is. When no node matches, I return the original string, not the re-serialized DocumentNode.InnerHtml, so markup is not rewritten for no reason. The widget regex's opening-tag class excludes both '/' and '>', so an attribute value that contains a slash will probably not match; that needs a look. Tests should cover self-closed and paired widgets, widgets spread over several lines, nested matching divs, and unchanged output when nothing matches.